The Interlis2 export UI still points at the old `Interlis2Export` namespaces for the controller, database tables and resources. Those shared parts now live under a common `Interlis2` namespace, so the export dialog should use them from there and compile again. When a configured table has no feature class, the logged error should use the correct message resource rather than the current one.

This file, in `BELDERIX.IM.CH.Interlis2Export.UI`, imports `Controler`, `DbTables` and `Properties` from `BELDERIX.IM.CH.Interlis2Export`. Those types are moving to `BELDERIX.IM.CH.Interlis2`, the same move other files make, such as the settings page using `Interlis2.Controler.Interlis2Settings` and `Interlis2.Properties.Resources`. So the old usings no longer resolve. I also need the `Interlis2.UI` and `Interlis2.InterlisExport` namespaces, because shared types are probably split across both. I keep the `Interlis2Export.InterlisExport` import for whatever stays export-specific. I leave this file's own namespace alone so that its callers don't change. I am not adding a global alias. Plain usings match how the sibling files already handle it.

In the loop that builds the tree, a table whose `FeatureClass` is null is logged and skipped. After the move, the error should come from `norlavan21001msg` instead of `norlavan20027msg`. Probably the message numbers were renumbered when the resources were merged. I still need to check that `norlavan21001msg` exists in the new resource file and takes the same three format arguments: module name, `iliTable.Id` and `iliTable.FClassName`. A test should confirm that such a table is left out of the tree and that this message is logged with those arguments.